The provider now calls the native sqlite3 library directly, and two common needs have no shared home. The first is turning a column of the current row into a .NET object. Each caller would otherwise decide on its own whether an integer becomes int or long, a DateTime or a bool, and whether a blob becomes a Guid. Those answers must match what the data reader reports as the field type, so that GetValue and GetFieldType agree. The second is passing strings such as parameter names to the native calls that take char*. Those calls need null-terminated UTF-8, and non-ASCII names must still match.

Today the static helper class holds the Unix-epoch conversions, such as UnixTimeToDateTime. The new native layer exposes raw entry points: sqlite3_column_type, sqlite3_column_decltype, the column readers, and sqlite3_bind_parameter_index taking a byte array. Nothing yet sits between those pointers and the boxed values the reader and commands hand out. If I write that logic inside each reader method, it will drift from GetFieldType. So I want one routine, MarshalValue, that takes the statement pointer and ordinal and follows the same rules.

The rules are driven by the stored type, refined by the declared type. I read sqlite3_column_decltype first and upper-case it. It can be null for expression columns, so every check guards against null. For INTEGER, a declared type containing DATE or TIME goes through UnixTimeToDateTime, which matches how the command binds dates as Unix seconds. BIT or anything containing BOOL becomes a bool, and only a stored 1 counts as true. Any other integer becomes int when it fits between int.MinValue and int.MaxValue, and long otherwise. FLOAT is a double. TEXT is read through sqlite3_column_text16, so no UTF-8 decoding is needed. Anything unrecognised, which includes NULL, becomes DBNull.Value.

Blobs need care. I call sqlite3_column_blob before sqlite3_column_bytes, the order the library expects. I copy into a managed array only when the length is non-zero, because a zero-length blob can give a null pointer. A column declared with GUID becomes a Guid only when the blob is exactly 16 bytes, the size the command writes with ToByteArray. Any other length stays a byte array, so odd data does not throw. One limit remains: text read this way stops at an embedded null character.

For strings going the other way, ToUtf8 appends a terminator and encodes as UTF-8. AssignParameterValues already relies on this for sqlite3_bind_parameter_index. Tests should pin down the int/long boundary, a DATETIME column, BIT and BOOLEAN columns, a 16-byte GUID blob against a shorter one, an empty blob, a NULL column, and a parameter name with non-ASCII characters.